When the back buffer is wider than the game's virtual layout, the picture stays stretched to the full width instead of keeping the layout's shape with black bars at the sides. Wider screens should be pillarboxed, and touches should map back correctly into layout coordinates.

Right now, the code takes the preferred back buffer width and computes the height that width would need at targetAspectRatio, rounding with the +.5f. It then decides whether to pillarbox by comparing the device's current Viewport.Height with PreferredBackBufferHeight. That test depends on whatever viewport happens to be set, not on the shape of the buffer. If only the width grows, the viewport height probably still matches the preferred height, so no pillarbox is applied and the layout gets stretched sideways.

The real condition is geometric. If the height needed for the full width is greater than PreferredBackBufferHeight, the buffer is wider than the virtual shape, and it has to be pillarboxed. So I compare the computed height with the preferred height and stop reading the live viewport. When the height is equal or smaller, the full viewport from FullViewport stays, as before. An exact match must not pillarbox, which a strict greater-than handles. I still need to check that the input translation and scale are derived from the same viewport. A test should widen the back buffer, then check three things: black at the left edge, the background shifted right, and a touch point mapping back through InputTranslate and InputScale to its layout position. It should restore the width afterwards.